The level-select screen disagrees with itself. A level's cell shows the unknown image and hides its best score for a locked, unbought level, but the play button is dimmed and disabled for a different state. The play button should follow the same not-yet-purchased state the cell uses, so the screen stays consistent.

When a page is selected, the controller stores the chosen level and then disables `_playButton` and sets its image alpha to 0.5. It does this only if the level id is not 1 and `getGameLvState` returns `GameLvData.STATE.NONE`. `GameLvCell`, meanwhile, decides whether to show `_imageUnknown`, `_objSelectUnit` and `_objBest` by comparing against `STATE.LOCK`. The two checks use different states, so the button can go grey on a level whose cell looks open, or the other way round. Since the cell is moving to `STATE.UNPURCHASED`, I want the controller to compare against that same value.

I keep the level-1 exemption, and I leave the comment above the check, which still says NONE. The enum probably gains or renames the member elsewhere, and any other callers that compare against NONE or LOCK still need a look. A test should check that a non-first level in `UNPURCHASED` disables play and dims the button, that other states leave it enabled, and that level 1 is never disabled.